Enemy stats fail to load on devices whose system language uses a comma as the decimal separator, such as German, French or Russian locales. The per-level enemy configuration stores values like HP, attack, body angle, rotate speed, action rate and bullet spawn offsets as dot-decimal numbers. On those devices, entering a level with the "b100" enemy (and the other enemy types) either throws a parse error or gives badly wrong numbers. Level loading should read these values the same way on every device, whatever the user's regional settings, so enemies behave as designed everywhere.

In enemy100LogicC.loadLevelIni, the code gets the level string for "b100" from GameEnemyIniManager.Static.getLevelEnemy and splits it on commas. It then calls float.Parse on each field: totalHp, attackValue1, attackValue2, bodyAngleX, restRotateSpeed, actionSpeedRate, and the six components of bulletCreateVec1 and bulletCreateVec2. The single-argument float.Parse uses the thread's current culture. Under a culture that expects a comma decimal separator, a field like "0.8" is not read as the data intends. It either throws FormatException or, because the dot is taken as a group separator, parses to a number much too large. The data format is fixed and comma-delimited, so dots are probably the only decimal separator the file can use. That makes the device locale the real cause.

The fix is to pass CultureInfo.InvariantCulture to every float.Parse in this method and to import System.Globalization. I prefer this to setting CultureInfo.CurrentCulture globally at startup. A global override would also change how the UI formats numbers and dates for the player, and it depends on something running before any enemy loads. Changing the data to use a different separator is not an option either, because commas already delimit fields. Making each parse call explicit keeps the fix local and predictable. The same pattern is being applied to the sibling enemy logic classes: enemy210LogicC, enemy040LogicC, enemy030LogicC, enemy080LogicC and others. They share this loadLevelIni layout, so I am treating all of them as one fix.

Some edge cases deserve attention. Integer fields later in these methods, such as the bullet totals parsed with int.Parse in the sibling classes, are less exposed to decimal-separator problems, but they still use the current culture. I should check whether anything in this file's integer parsing is sensitive to culture. Any other float.Parse calls elsewhere in the file, or in GameEnemyIniManager itself, probably need the same treatment and still need a look. Values with a leading minus sign, common for bullet offsets, parse correctly under invariant culture.

Nothing else in the method changes. currentHp is still set from totalHp, and currentActionSpeed is still 0.8f times actionSpeedRate. The Vector3 construction is also unchanged. Callers see the same behaviour as before on dot-decimal locales.

A test should set the current culture to a comma-decimal culture such as de-DE and call loadLevelIni with a known level. It should then assert that totalHp, actionSpeedRate and the bullet vectors match the dot-decimal values in the data, including at least one fractional and one negative value. The same assertions should also pass under the invariant culture, confirming the result does not depend on the locale.